Menu entry constructors all repeat the same trailing placeholder arguments: a literal 0 for the minimum depth in Create, and null for SetBackgroundAsset and CreateScrollableMenu. Several comments also name the wrong render layer. Drop the repeated noise and make the comments match what the code pushes.

Every entry constructor here, MenuEntry_CreateSaleInventory included, calls Create with the current entry count followed by a literal 0 for iDepth_Min. It also calls SetBackgroundAsset((string)null, null). The trailing values carry no information, so I'm giving iDepth_Min a default of 0 in the base Create and dropping the explicit 0 from callers. I'm also dropping the trailing null from SetBackgroundAsset and the trailing nulls from CreateScrollableMenu calls. This relies on those trailing parameters having null defaults, and I still need to check their declarations. I prefer a default over a new overload because a default keeps one virtual Create for subclasses to override. It also means existing callers that pass a real depth keep compiling unchanged.

I also want to fix the stale comments. This constructor pushes RenderLayer.AlwaysOnTop, but its comment says DOOBERS. The same mismatch appears in the achievement collect handler, and the special-currency menu says FarUI where it pushes AboveBlur. Behaviour should not change at all. A test should confirm that entries still get depth-min 0 and a null background, and that the push/pop pairs stay balanced.